Three layout behaviours have no tests, and any of them could break without anyone noticing. First, when two storeys each carry a beam with the same tag, each beam must keep its own line and level in the analytical model rather than merging into one. Second, a move edit on a slab must place it at the new elevation. Third, column coordinates in layout input must read the same under a comma-decimal culture such as German. I want tests that pin down all three so the layout pipeline stays trustworthy on real projects and machines.

The existing tests in CoreJobsTests build a SkyCiv model and check that every member's end nodes exist. Nothing checks how LayoutPhysicalModel.From treats repeated tags, how MemberInput.ApplyEdits handles a move on a slab, or how MemberInput.ParseInput reads numbers. Each of these has an obvious way to fail. Keying members by tag alone would let a second "B1" overwrite or reuse the first. A move edit might only touch members with Start and End and skip a slab, which carries only ElevationZ. Parsing numbers through the current culture would turn 1.5 into something else under de-DE. Only the test file changes, so I am pinning down current behaviour rather than fixing code. Whether the production code already handles all three correctly still needs a look when the tests run.

For the beam case I build a LayoutProposal with two storeys at LevelZ 3 and 6. Each storey gets a beam tagged B1, one at y=0, z=3 and the other at y=4, z=6. I call LayoutPhysicalModel.From with yUp false, so Z is the vertical axis and the coordinates read straight. Then I assert that some linear member runs along y=4 at z=6. If the second beam had collapsed into the first, no member would sit on that line. Checking only the member count would be weaker, because two members could both end up with the first beam's geometry.

For the slab I create one PlacedMember of type Slab at ElevationZ 3 with a thickness and a reason. I apply an edits object whose "move" entry pairs the tag with 3.2, then assert the result has ElevationZ 3.2. That needs Newtonsoft.Json.Linq for JObject.Parse. I pass a fresh list for messages and discard the out value, since the test cares only about the elevation.

For the culture case I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests on the same thread are not affected. That needs System.Globalization. The input holds 1.5 as a JSON number in a column array, and I assert that the first member's Start X is exactly 1.5. That should catch any code path that goes through a culture-sensitive string conversion.